The ParBERT driver cannot be opened through the same Connect call that VISA instruments use, so callers need special handling for it. It should accept a "server:system" address, remember both parts, report itself connected, and reject an address that lacks the system part.

Today Connect, Address and DoNotConnect live only in VFVisaInstrument, which stores the address and hands off to ConnectSpecific. VFBaseInstrument offers Name, Connected, Model, Company and Revision, but not Connect. A non-VISA driver such as VFAg81200 therefore has no common entry point. I could give the ParBERT its own Connect overload, but then every caller would have to know the concrete type. Instead I move Connect, Address and DoNotConnect into the base class, along with abstract ConnectSpecific, Disconnect, Reset, Clear, SelfTest and Identify. VFVisaInstrument then overrides them. I also add an m_Connected field for drivers that track their connection themselves, which the ParBERT probably will.

Every other class that derives from the base now has to implement these abstract members, so I still need to check each one. In the ParBERT's ConnectSpecific, I split the address at the colon into ServerName and SystemName. When there is no colon, it has to throw. The test asserts with Assert.Throws<Exception>, which matches only that exact type, so the throw must be a plain Exception, not a subclass. The test should pin down that "parbert-server:DSRA" connects and yields those two names. It should also pin down that a later Connect with "parbert-server" alone throws, even though the driver is already connected.